The tutorial stage checks in the click and combat controller, and in the item, crafting and game control code, compare the current tutorial part against bare numbers such as 4, 5, 6 and 7. Nobody reading `CurrentPart >= 7` can tell which stage that means without opening the tutorial code. A renumbering would also silently break every one of these checks. I want each check to name the stage it means, with exactly the same behaviour as now. The same pass should fix a few unclear local names and a misleading comment about when the death-ad flag is reset.

Right now the controller gates several behaviours on `Tutorial_Control.CurrentPart` compared with literals. Idle DPS only applies when `CurrentPart >= 7`. Escape only walks the two panel slots from 7 on, and before that it just toggles the exit dialog. The post-craft interstitial also needs `>= 7`. Two places single out part 5: the click that advances the tutorial when `Step_Part == 2`, and the 0.45 s collider lockout on the finish-craft button. Elsewhere, part 6 disables Break and Upgrade in `Item` and advances the tutorial on a weapon equip in `Game_Control`. Part 4 zeroes resale for non-weapons in `Craft_Control`. `Game_Control` also hides UI while the part is below 7.

The numbers carry the meaning only through memory. I want every comparison to read as the stage it targets. So 7 becomes `Tutorial_Control.Parts.AllTap`, the point where the full tap gameplay opens up. 5 becomes `Tutorial.Select_Recipe_Done_Craft`, 6 becomes `Tutorial.Click_Open_Inventory`, and 4 becomes `Tutorial.Click_Open_Recipe`. I keep the existing comparison operators exactly. `>=` and `<` against `AllTap` only stay correct if the named values are ordered integers matching the current numbering. I also need to check that both containers compare cleanly against `CurrentPart`'s type without casts that change meaning. I considered adding a helper such as "tutorial finished". But part 7 is used in three different ways: ≥, <, and as the Escape boundary. Plain named constants keep each call site's logic visible without hiding the comparisons.

While I'm in here I'm renaming a few locals that tell the reader nothing. In `QualityCheck`, `i` becomes `quality`; it picks 1–5 from the roll and indexes `QualityItemColor[quality - 1]`, and that logic does not change. In `Item`, `b`, `q` and `checkcolor` become `attrib`, `result` and `difference`. `checkcolor` really holds the stat difference whose sign picks the colour. In `Game_Control` the loop variable `Level_Skills` becomes `skill`, and `Text_Check` drops the `text_material` temporary and formats `Materials` directly. I need to confirm nothing else reads `text_material` before I drop that assignment.

The comment above the death interstitial says `AdSShowed` is never cleared in this file. That is literally true, but it reads as if the flag is never reset, so the ad would show only once per session. `Game_Control.Ressurect` clears it, and that is what makes the behaviour one ad per death. I'll point the comment there. The 4.49 threshold and the rest of the logic stay as they are.

Edge cases are all about value equality. If any named constant differs from the literal it replaces, the stage gates shift by one part. Players could then get idle DPS early or lose the Escape handling. A test should pin `Click_Open_Recipe`, `Select_Recipe_Done_Craft`, `Click_Open_Inventory` and `AllTap` to 4, 5, 6 and 7. It should also confirm that each gate still switches on exactly those parts. I also need to search the other files for any literal tutorial-part comparisons I haven't converted yet, so the numbering lives in one place.